In a jump kick, pressing U should start the air special attack when the special bar is full. With an empty bar, the player should stay in the air combo. A test should pin this down so the air special can't break unnoticed.

Today the combo system's Configure(SpecialAttackLevel) only hands the level to _toSpecialAttack, which is the ground-level transition. The states nested under AirCombo probably also need the SpecialAttackLevel to decide whether U may lead to SpecialAttackAir, but nothing passes it down to them. I could add a field for each nested state that cares and wire them one by one. Instead I'll have the same Configure call ComponentInjector.ConfigureHierarchy(this, dependency), so every child component that accepts the level gets it. That covers the air states and any later ones without extra wiring. I still need to check that no child is harmed by receiving it.

The test runs the same steps twice, first with an empty bar and then after FullCharge. Each run taps Space and then J, and asserts that the AirCombo sub-machine is in JumpKick. It then taps U and expects the Melee state to be "SpecialAttackAir" only with a full bar, and "AirCombo" otherwise. Between the two runs it waits a second so the player lands before the next jump. It ends with NoErrors.